Several mail result codes in the RSPConst table have wrong values. _R2_SMAIL_03 has the same value as _R2_MAIL_03, and others are off. Responses therefore get misread or mapped to the wrong message. Each code needs its own correct, distinct value.

In RSPConst the _R2_ mail response codes form a running sequence. The sequence goes _R2_SMAIL_02 = 3, _R2_SMAIL_01 = 4, _R2_MAIL_03 = 5, then _R2_MAIL_13 = 8, _R2_MAIL_17 = 10, _R2_MAIL_18 = 11 and _R2_SMAIL_06 = 12. Some entries break it. _R2_SMAIL_03 is 5, which collides with _R2_MAIL_03. _R2_SMAIL_04 is 6, so nothing holds 7. _R2_SMAIL_05 is 59, which leaves a gap at 9. A switch or lookup on these values either cannot tell the two codes that share 5 apart or never matches the others. Setting _R2_SMAIL_03 to 6, _R2_SMAIL_04 to 7 and _R2_SMAIL_05 to 9 fills the sequence with no duplicates. I prefer this to renumbering the whole block, because the neighbouring values already fit the pattern and are probably matched against what the other side sends.

Because these are const ints, callers compile the values in. Any code that relies on the old numbers, such as a hard-coded 59 or a message table keyed by value, still needs a look. A test should check that every _R2_ mail constant is unique and that these three equal 6, 7 and 9.